The image preview in pictureBox2 does not handle the placeholder correctly. When loading an image fails, the previous image stays up instead of the placeholder appearing. When a new image replaces the placeholder, that shared placeholder gets disposed, which breaks later displays. Each replaced image should also be released so memory does not grow.

In the image-switching path, the code disposes pictureBox2.Image whenever it is non-null and differs from nextImage. If the box is showing InitialImage, that disposes the placeholder object the control keeps reusing, and the next time it is shown it is probably invalid. The empty catch does nothing on failure, so whatever was on screen stays there. In the stream-loading path, around the Image.FromStream call, the clone is assigned over the old Image without disposing it, so each load leaks the previous bitmap.

I am keeping the existing dispose-then-assign pattern rather than restructuring it, and adding InitialImage as an exception in both places: the disposal guard, and a new dispose before the clone is assigned in the stream path. The catch then sets Image to InitialImage, so a failure shows the placeholder. A test should cycle several images, force a load failure, then load a valid image, and check that the placeholder still renders and no disposed image is touched.